On the level select screen, the level banners are drawn turned, and taps meant for one banner can land on a neighbouring one. Each banner should respond only to taps that fall on its own visible shape. Players should reach the level they actually tapped, whether every level is unlocked or only some.

The hit test in MGUIScreenBase checks the tap point against uii.collider.bounds. That is the world-space axis-aligned box around the collider. For a turned banner, that box is bigger than the banner and overlaps its neighbours, so a tap near a corner can be claimed by the wrong banner. I'll do the check the way a box collider does: move the tap into the collider's local frame with InverseTransformPoint, subtract center, and compare the absolute x and y against half of size. This respects rotation and scale. I'm ignoring z, as the old check did, because ordering by depth is handled separately.

The screen tests should cover both states. With every level unlocked, after adding distanceRequiredForIce * 10 to total distance, tapping gCityBanner must set levelType to city and not a neighbour's level. On the flow where a car has just been chosen, tapping gForestBanner must leave us on UI_Screen_LevelSelect, probably because forest is still locked there. Tapping gGKBanner must still start gameplay.